The value-list and object-list tests never check who owns the native list returned by GetRange and by the static Repeat factory. If a binding treats that result as borrowed and does not release it, or as something the caller shouldn't dispose, the native list leaks or is freed twice. The tests should prove that disposing the returned wrapper really frees the native list.

Right now Walk in the value-list tests calls GetRange and Repeat and compares their contents with a List<object> model, using Same. It never looks at what happens when the result is disposed. The object-list tests are the same: they dispose the source list but not the range or repeated lists. So a wrapping mistake would pass unnoticed, where the owning flag is false on these returned objects. It would leak memory, and nothing would fail.

I want one shared helper that works for any wrapper type through reflection. It calls the static getCPtr to get the HandleRef. From that handle it builds a second, non-owning wrapper with the (IntPtr, bool) constructor. Then it disposes the original and asserts that reading Count through the alias throws InvalidOperationException. This assumes the generated wrappers have that constructor and throw that exception once the native list is gone, which I still need to confirm against the generated code. I make the helper internal static so the object-list tests can call it on GetRange(0, 1) and on Repeat.

In Walk, I call the helper on range only after SetRange has used it. I call it on repeated only after its contents are checked.